The dossier logo loaded from the stored bytes can fail to display or throw when it is drawn. This is because the memory stream behind it is closed right after loading. The logo should render reliably while still releasing its backing stream promptly.

Right now the code builds a MemoryStream over TorrizoTools.objDossierDML.objData.Logo, calls Image.FromStream on it, assigns the result to LogoImg.Image, and then closes and disposes the stream. The existing comment already says what is wrong with that. GDI+ images created from a stream can keep reading from that stream until they are drawn, so closing it early can leave LogoImg with an image it cannot paint. That probably shows up as a generic GDI+ error at render time instead of inside this try block.

One fix is to keep the stream open for as long as the image lives, but then someone has to own the stream and dispose it later. I would rather copy the decoded image into a new Bitmap while the stream is still open, dispose the temporary source image at once, and keep closing the stream where it is closed today. The Bitmap copy holds its own pixel data, so nothing depends on the stream any more. The cost is that some source properties may not carry over to the copy, such as the original raw format or animation frames, which is probably acceptable for a logo. The comment should now explain the copy. A test should load logo bytes, let the stream close, and then draw or save LogoImg.Image without an exception.